PathHelper contains misspellings: the constructor parameter is spelled pathInfolder and the private path-building method is CreatPath. Along with other typo fixes in the library, these names should be spelled correctly so the code reads cleanly. Behaviour must not change.

PathHelper's constructor resolves the special folder through System.Environment.GetFolderPath. It stores the relative part in m_pathInFolder and then calls CreatPath. Initialize also calls CreatPath, after resetting both fields to empty strings. The misspellings are pathInfolder, with a lowercase f that does not match the field m_pathInFolder, and CreatPath, which is missing an e. I am renaming them to pathInFolder and CreatePath. This goes with matching cleanups elsewhere, such as UniqueIdintifier becoming UniqueIdentifier and reults becoming results.

CreatePath is private, so its only callers should be the constructor and Initialize, and both are in this class. Renaming the parameter is different. A caller that passes it as a named argument by the old name would stop compiling, so I still need to search the project for such calls. The joining logic is not touched. A test should still check three things: exactly one backslash between the folder and the relative part, whether or not the relative part starts with one, and an empty Path when the relative part is empty.